Some missions never progress. Missions about using a continue, using a powerup, or spending a certain number of minutes playing are not counted, because the game never reports those events to the mission system. These events should be tracked like distance, coins and air time, so the missions can be completed.

The continue path in GameHandler restarts the hero and the landslide, tells PowerupHandler about the continue, and sets m_isRunning. It never tells MissionHandler that a continue was used. updateMissions already reports distance, coins, air time and Woodstocks each frame, with the current costume and m_ride. Playing time is not among them. The simplest fix is to follow the same pattern. After the powerup continue hook, I call a continue notification on MissionHandler with the saved costume and m_ride. In updateMissions, I report Time.deltaTime as playing time with no condition, so unlike air time it is not gated.

The doc comment should list time played as well. Powerup activation in PowerupHandler needs the same kind of hook, called only when the slot is not null. MissionHandler needs matching handlers. I still need to check that it turns seconds into minutes.

Tests should check two things: one continue counts exactly once, and minutes build up over frames.